The routine that cancels a customs declaration is hard to read and risky to change. Its local variables have names like text, text2, text3, value, value2, xmlNode and flag, so it is unclear which holds the outgoing XML, which holds the service reply, which holds the error flag or status, and which records whether the customs side answered at all. I want these locals to have meaningful names so the cancel-and-poll flow can be maintained safely. The user-facing behaviour must stay exactly the same: the same messages, the same polling, and the same outcomes.

The method builds a cancel request with clsKB.HUY_GET_SENDXML and sends it through clsKDTService.Send. It loads the reply into an XmlDocument and reads the Root node under Envelope/Body/Content, taking its Err and TrangThai attributes and its inner text converted by clsAll.T2U. If Err is "yes" it shows the reason, and it opens the login form when the text contains the wrong-password phrase. Otherwise it stores the ReferenceID in HQ_REFERENCE and then polls up to 16 times with a PH_GET_SENDXML request. Each reply is checked for an error, a returned result (err "no" with status "yes"), or a system error. After the loop, a boolean decides whether to warn that customs received the request but never answered.

Nothing here is broken at runtime. The problem is naming. text and text2 are reused for the request and the reply, value and value2 for the two attributes, text3 for the message, and flag for "did we get any answer". Someone reading the loop has to keep mapping value == "no" && value2 == "yes" back to Err and TrangThai. The final if (!flag) gives no hint that it means "no response received". Names that say what each thing holds will make later fixes to this flow much less error-prone.

I will rename in place and leave the logic alone: strContentKB for the outgoing XML, strResult for the reply, root for the selected node, err and stt for the Err and TrangThai values, msg for the decoded text, coPhanHoi for the response flag, and node for the TT_LOI lookup. I could split the method into helpers, or introduce a small parsed-reply type, since the same four-line parse appears before and inside the loop. I am not doing that now. A pure rename is easy to review, because every line keeps its shape and only identifiers change. Restructuring can follow once the names make the flow readable.

There is one wrinkle. Inside the success branch, the same variable is reassigned to the Root/SXXK node, and the status variable is reassigned to its TRANG_THAI attribute. So root briefly points at a node that is not Root, and stt switches from TrangThai to TRANG_THAI. Separate variables would be more honest, but they would also alter the structure. I will keep the reuse so the change stays mechanical, and I accept that root is a slightly loose name in that branch.

I need to make sure every occurrence is renamed consistently, including the ones inside the loop, the LOI branch, the "đã được xử lý" check and the system-error branch. I also need to check that none of the new names (root, err, stt, msg, node) clash with fields, parameters or other locals elsewhere in this method. That still needs a look across the whole method, not just this block. Message strings, the 16-iteration bound, the progress calls and the SQL update must stay character-for-character identical.

For testing, the point is that behaviour is unchanged. An error reply on the first send should still show the reason and, for the wrong-password text, open the login form. A polled reply with status LOI should still branch on "đã được xử lý". A "yes:system" reply with status "no" should still show the system-error message. A run of 16 replies that match none of the three checks should still show the no-response warning. The project should build without warnings about unused or shadowed variables.